The square-menu code refers to the same modes by several names. Pen mode is called Pen, Draw or SquareMenu depending on the file. Erase mode is called Eraser or Erase. Text, sticky note, paste, shape, rectangle selection, shape selection and object moving also go by more than one spelling. The code that handles a submenu chosen from "All Functions" uses these names too. I want every part of the app to use one consistent set of mode names, so the comparisons made there line up with the values stored elsewhere. Pen, eraser, paste and bookmark selections should then behave the same wherever they are handled.

The handler for a submenu chosen from "All Functions" branches on SelectedSubmenuControl.SubmenuSquareMenuMode. If the mode is Pen and a square menu control exists, it stores the submenu as SelectedPenSubmenuControl and then copies the pen attributes over. Several modes are left out of the copy onto the local menu on two-pen layouts: EraseObjects, Text, StickyNote, PDFOptionItem01, DynamicStringForm, MoveObjects, ZoomSubmenuMode, ViewMode, Stamp and others. Eraser only triggers UpdateForBigPad2SpecialModes. Objects on the canvas are removed unless the current mode is Paste or one of the PDF save and page-setup modes. The bookmark path resets the menu to Pen and sets the pen cursor.

The trouble is that these names do not agree with the rest of the code. The submenu factory tags each pen submenu with the pen value. The pen-selection code elsewhere looks for and sets SquareMenu as the pen mode. The stylus-leave switch treats Draw as the pen case. Erase mode is spelled Eraser in one place and Erase in another. If these are separate enum members, a pen submenu tagged one way never matches a test for another. The pen-specific branches, such as copying attributes and keeping the color selection, would then quietly not run. If some of them are not members at all, the project probably does not build. Either way, every site has to point at one agreed name per mode: PenMode, EraseMode, TextMode, StickyNoteMode, PasteMode, MoveObject, ShapeMode, RectSelect and SelectionShape.

The code suggests another option: keep the old names as enum aliases that share values with the new ones. I am not doing that. In C#, a switch with case labels for two aliases of the same value does not compile. The drift would also stay hidden, and it would come back with the next new call site. Using one name everywhere is the only approach that makes a mismatch obvious.

In this file the mapping is Pen to PenMode in three places: the All Functions pen check, the pen-attribute branch and the bookmark reset. Text becomes TextMode, StickyNote becomes StickyNoteMode, MoveObjects becomes the singular MoveObject, Eraser becomes EraseMode and Paste becomes PasteMode. EraseObjects, PDFOptionItem01, DynamicStringForm, ZoomSubmenuMode, ViewMode, Stamp, PDFSave and PDFPageSetup keep their names. I need to be careful not to merge EraseObjects into EraseMode, because object erasing and the eraser tool are different behaviours. The plural to singular change on MoveObject is easy to get wrong as well.

The same renaming has to happen in the stylus-leave switch, the pen-selection routines that currently use SquareMenu, and the submenu factory. It also has to happen in any other place that compares or sets these modes, including saved settings or strings that might hold enum names. Those still need a look, because a persisted "Pen" would no longer parse. The enum declaration itself should end up exposing only the agreed names.

For tests, I would check that choosing Pen1 from All Functions sets SelectedPenSubmenuControl and copies its attributes. Choosing the eraser should run the BigPad2 special-mode update. Text and sticky note should not spread to the local menu on a two-pen layout. Being in paste mode should leave canvas objects in place. The bookmark path should return the menu to pen mode with the pen cursor. I would also add a check that the pen submenus built by the factory report the same mode that the pen-selection code looks for.